The loop that applies received node payloads to local nodes uses two local variables named `cfrom` and `cto`. These cryptic names read like the ends of an interpolation, which this code does not do, so the sync logic is harder to follow and review than it needs to be. I want those locals given names that say what they hold: the node's current transform and the transform being written to. Behaviour must stay exactly as it is.

For each node ID in the payload that exists in `m_NodeDictionary`, the loop adds the ID to `m_NodeBuffer`. It reads the node's `Transform` into `cfrom` and unpacks the received position, rotation, scale and visibility. It then reads `Transform` again into `cto`. Each received value is compared against `cfrom`: position and scale through `m_EqualityComparer`, rotation through `Quaternion.Compare` with a tolerance of 0.0001f, and visibility by plain inequality. Only the fields that differ are assigned on `cto`. The logic is fine. The problem is the names. "from" and "to" suggest a blend between two states, but both come from the same dictionary lookup. I'll rename them to `currentTransform` and `nodeTransform` so the compare-then-write intent is clear.

Collapsing the two locals into one variable would be tidier. But whether `Transform` hands back the same object each time or something with different semantics still needs a look, so I'm keeping both lookups. That way the change is purely a rename with no behavioural risk. The comparisons, the tolerance, the order of the checks and the buffer bookkeeping all stay as they are. Nothing outside this method refers to these locals, so nothing else has to change. Any test should still show two things: a payload whose values equal the node's current state causes no setter calls, and a payload that differs in a single field updates only that field.